Loading a saved configuration with "-config load" should tolerate a file whose Policies section names a policy this version does not know, for example one saved by a different release. The unknown policy should be skipped while the known settings still load. The round-trip test should prove this.

The config round-trip test saves the farm configuration to config.xml with "-config save" and reads it back as an XDocument. It changes the stored settings through a callback and then runs "-config load" on that same saved file. It then checks that cacheLimit and the custom reports come back as they were saved. That file contains only policies the current code knows, so nothing tests how the loader handles a name it has never seen. The loading code probably needs a look so that it ignores unknown policy names and does not fail.

In the test I add a third path, load.xml, so the untouched saved file stays as it is. The Policies element holds its XML as a text value. I parse that value, add a Policy element named noSuchPolicy with the value 1, write the result back as the element's value, save the document to load.xml, and load from there. The existing assertions on cacheLimit and reports then show that the known values still load even with the unknown entry present.